The 1MHz marker tick on the spectrum display comes out as a slanted line instead of a short vertical tick like the 2MHz and 3MHz markers. Make it a vertical tick drawn at the offset position, so the frequency scale looks consistent and reads correctly.

In the drawing routine, after clearing to black and drawing the 95.0dBμ horizontal line at y=242, each frequency marker is drawn with marker_pen from obj.Height - 3 - 5 down to obj.Height - 3. The 2MHz and 3MHz ticks use the same x for both endpoints (150 + offset, 300 + offset), so they come out vertical. The 1MHz tick starts at x = offset but ends at a hard-coded x of 2. Unless offset happens to equal 2, that gives a diagonal stroke. The literal 2 is probably a leftover from before offset existed.

The fix is to use offset for the end x as well, which matches the pattern of the other ticks. I considered computing every tick from a loop over 150 px steps, but I'm keeping it to this one coordinate so I don't disturb the rest of the scale. A test or visual check should confirm that the 1MHz tick's start and end x are equal and sit at offset, for any offset value, including 0.